When a consequence notification is dispatched, any handler that subscribes or unsubscribes while it is being notified makes the loop throw InvalidOperationException, because the subscription dictionary changes mid-enumeration. Handlers should be able to change their subscription from inside the callback without breaking notification delivery.

Right now the dispatch code computes `consequence` through `m_CheckConsequenceService.CheckConsequence` and then enumerates `m_SubscriptionsForBlock.Values` directly, calling `InvokeHandler` on each subscription. The comment above the loop already admits the problem. If a handler subscribes or unsubscribes during the loop, the dictionary changes under the live enumerator and .NET throws InvalidOperationException. The remaining subscribers then never get the notification. Unsubscribing from inside your own handler is a natural pattern, so this is a real hazard and not a theoretical one.

I'll take a snapshot of the values into a new List before looping and update the comment to match. That is the smallest fix. Deferring mutations until dispatch ends would need extra state and touch every subscribe and unsubscribe path. The snapshot does have consequences. A subscription added during dispatch is not called in the current round. One removed during dispatch is still called in this round if it hasn't run yet, so `InvokeHandler` probably has to tolerate that. A test should register a handler that unsubscribes itself and another that adds a new subscription. It should then check that no exception is thrown and that every original subscriber is invoked exactly once.